When reader detection fails with a logged exception, or finds no matching device, the detection method can still hand back a reader left over from an earlier call. That looks like success and stops the caller from retrying. A failed detection should return null so the caller can try again.

Today the method assigns into `reader`, which the old comment calls a static. It builds the instance with `CreateNewReader(desiredVersion)`, sets `CommDevice`, and then returns `reader` at the end. If the try block throws, the exception is logged and whatever `reader` held before comes back, possibly a stale instance from an earlier detection. The same thing probably happens when the loop finishes without a match, because `reader` is never touched on that path. The caller then can't tell a fresh success from a failure.

I'll add a local `found`, initialised to null before the try, and build and configure the new reader into it. I'll still copy it into `reader` on success, because other code probably relies on that static. The method will return `found`, so any failure or no-match path yields null. I'm not clearing `reader` on failure. I'll leave that alone and just update the comment. The offline path returns earlier and is unaffected. A test should check that after one successful detection, a later call that throws or finds nothing returns null and not the earlier instance.